The test helper for simulating a drag-and-drop onto the main window only accepts file paths. One test needs to drop non-file data, such as plain text, and ends up copying the screen-point conversion and the reflective "OnDragDrop" call by hand. Tests should be able to drop arbitrary data through the shared helper.

Right now Ui.Drop takes a Main_UI, a client Point and a params array of paths. It converts the point with PointToScreen, wraps the paths in a DataObject with DataFormats.FileDrop, and invokes "OnDragDrop" through Call with a DragEventArgs that allows All effects and uses Move. The test that checks a text drop is ignored can't use that. It repeats the same screen conversion and DragEventArgs construction with a DataFormats.Text object. That duplication will drift if the event arguments ever change.

I'll add an overload of Drop that takes a DataObject and holds the single copy of the conversion and dispatch. The paths overload then just builds the FileDrop object and forwards to it, so existing callers stay unchanged. A separate helper with a new name isn't needed, because overloading keeps call sites uniform. A params string overload next to a DataObject overload resolves cleanly. Last, I'll change the text-drop test to call the new overload and keep asserting that no files are produced.